No test covers touch-only play yet. On a touch device, the on-screen stick should push the skater up to speed, and tapping the HUD ollie and kick buttons should land both tricks and score points. This needs protecting because touch players have nothing else to skate with.

The tests in this class already cover steering and braking through the usual input path. Nothing covers the touch path: the swipe on the virtual stick, then the taps on the HUD buttons. I want a test that enters FreeSkate and touches the screen. It swipes the stick from 150,100 to 150,200 over 2 and checks that Skater.mySpeed ends up above 1.5. It then taps UI_hud_ollie and UI_hud_kick, waiting between them, and expects SkatingScore.TOTAL_SCORE to be 30. That total pins both tricks registering from button taps alone. The earlier "touch 500 500" and short wait are there to put the game in touch mode first, probably so the HUD buttons show.

The tap command in the host needs to change too. Right now it calls control.OnInput with the press at once, and then sends the tap after one frame has run. A real input manager delivers the press at the start of the next frame. So I schedule the press with Engine.NextFrame before calling RunFrame. Trick code that reads input during the frame update should then see the press when it actually would. The guards for hidden or disabled controls and for blocked input stay as they are.